The tax total caption is built in several entities (estimates, invoices, purchase orders, templates, supplier invoices), and each compares the tax method id against a different enum or constant set with different member names. These should all use one shared definition, so the exclusive/inclusive captions follow the same values everywhere.

In this estimate tax-total caption, the code compares Estimate.TaxCalculationMethodId against TaxCalculationMethod.Exclusive and TaxCalculationMethod.Inclusive, each cast to int. It wraps Description in the matching ExclusiveTaxTotalCaption or InclusiveTaxTotalCaption format. Any other id leaves the plain Description. Sibling entities do the same check against TaxCalculationMethodEnumeration, EntTaxCalculationMethod, TaxCalculationMethods (with names like TaxAmountAddedToTotal) and TaxCalculationMethodType. That is too many names for one concept, and they can drift apart.

I'm settling on TaxCalculationMethod with members TaxIdExclusive, TaxIdInclusive and NoTaxIdNoTax, and pointing every comparison at it. I'm not adding a shared caption helper, so the existing per-entity logic stays as it is. I keep the int casts where the column is an int. The fall-through for unknown ids stays unchanged. I still need to check that the new members carry the same numeric values as the old ones. A test should pin each id to its caption, and check that an unknown id gives the bare Description.